The naval AI keeps piling up duplicate naval attack plans against the same target. Meanwhile, plans that are still valid get thrown away and dead ones stay in the list. The AI should keep one naval attack per target area and drop only plans that are no longer valid, so its fleet isn't split or idle.

Right now RemoveUneededPlans calls currentPlans.RemoveAll with x.IsStillValid() as the predicate. That removes every plan that is still valid and keeps the stale ones, which is the opposite of the method's purpose, so the predicate needs to be negated. Separately, the code that builds a NavalAttackPlanner sums the stacks' NumUnits into size and then always adds a new planner at targ[0].LastMapPos. Nothing checks whether a naval attack on that spot already exists, so each evaluation pass probably queues another plan for the same target.

Before creating the planner, I bail out if currentPlans already holds a NavalAttackPlanner whose TargetPos is within distance 2 of targ[0].LastMapPos. I use a small radius rather than exact equality because a target that moves slightly shouldn't spawn a fresh plan. Other planner types are left alone. Tests should confirm that invalid plans are pruned and valid ones survive. They should also check that a second request near an existing naval target adds nothing, and that a target farther than 2 away still gets its own plan.